ResultWrapper's two overrides, the key accessor and the clone method, have unclear generated-looking names. They no longer match what the GraphNode base class declares, which now uses Clone and an indices accessor. The wrapper should follow the base class naming so the hierarchy builds and reads clearly.

Today ResultWrapper overrides a key accessor that simply returns the wrapped source's keys. It also overrides a clone method that clones the wrapped node first and sets dependencies, mappings and the given parent on it. Then it clones every child with the new wrapper as parent, so the copied subtree points at the clone and not at this node. Both members carry opaque names. GraphNode now declares the clone as Clone(GraphNode), and NodeProxy already overrides GetIndices. An override has to match the base member's name, so ResultWrapper has to follow.

I rename rather than keep the old names beside forwarding wrappers. Forwarding would leave the opaque names in place and give no real override. The recursive call inside the child loop must use Clone as well, or it would target a member that no longer exists. The body of GetIndices still calls the source's accessor under its old opaque name, so whether that member on the source was renamed needs a look. A test should check two things. Cloning a wrapper with children yields children whose parent is the clone. GetIndices returns exactly what the source reports.